Nothing checks that the bomb spawner does its job. A bomb should be thrown up from below the screen, become visible, then fall back out. Since bombs end rounds, a bomb that never shows up or never leaves breaks classic play unnoticed.

The classic tests cover fruit falling out and lives being lost, but not bombs. Round setup makes the bottom catcher "downCol" with the object itself placed at 0, -13.5, 20, so its transform sits below the screen. Its trigger box is 60 by 13 by 60 and is meant to catch everything that falls back. I suspect something reads that transform's position instead of the collider bounds, probably the lives logic in downCol or code near the bomb. That would make the bomb path depend on where the catcher object happens to be. So I keep the object at the origin and move the offset onto catcher.center. The trigger then covers the same world region, and the object's transform stops carrying the offset.

The test starts round 1 and steps in small waits until "Bomb" is shown. It then checks three points: the bomb starts below y -5.5, it is above -5 after one second, and it is below -6 after another 2.5 seconds. These bounds pin the whole arc, not just the spawn. A bomb that never rises fails the second check, and one that never comes down fails the third.